When files are extracted from a zip archive, the output streams for the written files are never closed. Extracted files may stay locked or be left incomplete. Once extraction finishes, each file should be fully written, released, and readable or replaceable right away.

In both places where a zip entry is written out, the code opens the target with `theActualFile.OpenAsync(FileAccess.ReadAndWrite)` and copies `entStream` into it. After that the stream is simply left behind. In the helper that returns true, it is dropped straight after the copy. Until the finalizer runs, the handle stays open and buffered data may not be flushed. So a later open of the same file can fail, or read truncated content. I close `ostream` with `Dispose()` right after `CopyTo` in both spots, which flushes and releases it before the loop moves on or the method returns.

The file imports `System.IO`, and probably PCLStorage as well, so `FileAccess` is ambiguous between `System.IO.FileAccess` and `PCLStorage.FileAccess`. I add an alias so `FileAccess` means the PCLStorage enum that `OpenAsync` expects, and both call sites stay as they are. A test should extract an archive, then reopen every output file and check that its bytes match the entry. It should also re-extract over existing files to confirm nothing is still held open.